Two instances of this Sfr format type that carry separate but identical AdditionalProperties lists compare as unequal, because the list is compared by reference. Equality should hold when Gfv, DocType and the additional properties (same entries, same order) all match. Hashing must agree with that, so these objects behave correctly as dictionary keys and in sets.

Today Equals compares Gfv and DocType by value but compares AdditionalProperties with object.Equals. For a list that means reference identity, as the existing comment admits. GetHashCode mixes in AdditionalProperties.GetHashCode(), which is also identity-based. Deserialized or copied objects with the same content therefore never match. I'll compare element by element with SequenceEqual, which needs System.Linq. I'll treat the same reference, including both null, as equal, and exactly one null as unequal. Element equality then rests on the element type's Equals, which probably still needs a look.

The hash has to change too, or equal objects would produce different hashes. Mixing in Count stays consistent with SequenceEqual, since equal sequences have equal lengths. It is cheap and doesn't rely on the elements' GetHashCode agreeing with their Equals. The cost is more collisions. Like the current code, it dereferences AdditionalProperties directly, so a null list still needs a look there. Tests should cover: equal content in separate lists is equal with equal hashes; a different order or element is unequal; one null list is unequal.